In the scene setup that the test player builds, stages behave differently from the real game in several ways. A block picked up by hand shows no outline. A block thrown and left at rest never fades out, so it is never removed and the remaining count never drops. The tap-effect and heart-bubble particles start playing on load instead of waiting to be triggered. Stage 11, and every eleventh stage after it, holds only a random dropper instead of a normal layout. The setup should match the game's behaviour so that input and stage tests check what players actually see.

Today Block builds each primitive prefab through Body with only the "Explodable" tag, then adds SnowController or IceController according to the material. Nothing on the block can show a highlight, fade, or report itself as a common object. Whatever handles dragging, probably BallShootController, has no Outline to switch on and no MeshFader to start. So a test that holds a block, throws it and waits has nothing to check, and the released block stays in the scene forever. My plan is to give every block Outline, MeshFader and CommonObjController when it is built. Outline starts disabled so it only appears while a block is held. MeshFader starts with FadeOut false, so a block standing in a layout never fades and only a released block that has come to rest is allowed to fade. I will put that rule in a comment above Block. I still need to check that Body accepts extra component types after the tag. I think it does, since Make takes types the same way, but I will confirm.

The particle prefabs are made with Make and registered as they are, which leaves playOnAwake at its default. In the game, tap effects and the heart bubbles emit only when code tells them to. I will turn playOnAwake off for TapEffectParticlePrefab and for the HeartBubbles object in the game scene. Particles_Clutter and Particles_Smoke stay as they are. The simplest way is to keep the foreach and compare the name inside it, rather than splitting the list into two loops.

The stage switch is taken modulo 11, and its default branch puts only a RandomGenerator into the scene. That makes stage 11, 22 and so on almost empty, with one block per Generate call. In the game, RandomGenerator sits next to the layout and drops one extra block when asked. So I will create RandomGenerator on every stage, change the switch to modulo 10, and let CubeRoundGenerator become the default branch in place of case 9. Stage 11 then gets a Jenga tower in Stained material, the same cycle as stage 1. Materials[no % 6] does not change. The comment above Stage needs rewording to describe ten layout generators plus the dropper.

Other tests depend on the old behaviour. The stage test that called Generate on stage 11 with an empty scene has to expect the Jenga count plus two, with the newest block Stained at height 6. Input tests that tap blocks or the floor may now hit different objects or trigger particle playback, so I need to look over them again.

The tests should pin down a few things. Outline is enabled while a block is held and disabled after release. After enough frames the thrown block is destroyed and RemainCount reads 47. Generate adds exactly one block of the stage's material on top of the layout. The ten layout stages keep their block counts.